The test model lays every fitting as a point: ducts run right up to the split or corner point, and a terminal accepts any number of connections. Real fittings have ports set back from their insertion point, and a terminal holds a single duct. Because of this, tests pass where real behaviour would differ. The model should follow the real geometry and connection limits, and the tests that depend on the old simplification should state the real results.

The batch-connect test for the split case expects the step to continue from P(5, 0), the split point itself, with the kept half as the main duct. Once the fitting has real size, that start is wrong. The tee's port sits 0.7 ft short of the split, so the step continues from P(4.3, 0). The ids stay the same: the duct and the branch are still main and joined[2]. Only the end point and the comment change. For the same reason, the helper elsewhere that finds a duct by its ends has to accept an end trimmed 0.5 ft back toward the other end at a fitting.

The vertical-terminal test calls CheckRelatePosition four times against the same two terminals. Each call probably leaves a stub duct, ConnDuct, joined to the terminal. Since a terminal now takes only one connection, the later calls would hit an occupied connector. I could build fresh terminals for each call, but that doubles the setup and hides the intent. Loosening the one-connection rule would undo the point of the work. Instead I wrap each call in a small function that deletes r.ConnDuct and returns PositionType. Array initializers run left to right, so each stub is gone before the next call runs. The test should still pin 11/111 for the in-line terminal and 29/200 for the one 3 ft below. I still need to check that ConnDuct is set even in the too-far case.